The demo scene tests and the file's header comment refer to the scenes as "jobs 19 and 20". That numbering is bookkeeping that means nothing to someone reading the test suite. The test names and the comment should describe the scenes ("tank" and "spin") and what each test checks.

The file covers the two demo scenes, which are loaded by name through SceneManager.LoadScene with "tank" and "spin". The header comment and the method names Job19_... and Job20_... still carry job numbers. Those numbers say nothing about the behaviour under test, and they will look arbitrary to anyone who comes to the suite later. I'll rename the tests after the scene each one loads, Tank_DrivesStrafesWithTrailsFiresWhileIdleAndProjectilesExpire and Spin_ButtonsTurnTheBlockAndReloadRebuildsIt, and take the job reference out of the comment. I'll keep the behavioural part of each name, since that is the useful part.

The test bodies, the Harness usage and the Projectiles helper stay as they are. Only the identifiers and the header comment change, so the assertions cover exactly what they covered before. Other files probably change in the same pass to drop the same numbering. I still need to check whether any filters, CI configuration or docs refer to the old test names, because a rename would break those.